The search-text formatting and parsing helpers in the Obsalin.NETClient search controls use single-statement `if` bodies without braces. This is inconsistent with the rest of the codebase's style, and it makes later edits error-prone, because a line added under such an `if` silently falls outside it. Every conditional body in these helpers should use explicit braces, and their behaviour must stay exactly the same.

Several helpers here guard with braceless ifs. `FormatDates` returns `string.Empty` when the tuple is null or both items lack values. The date parser returns null when splitting on `DATE_DELIMITER` does not give exactly two parts. The line-value parser returns an empty dictionary for null or empty text. Inside its loop it assigns `values[lineId]` only when the `LINE_VALUE_DELIMITER` index is greater than zero and the prefix parses as an invariant-culture integer. None of these is wrong today. The braceless form is the risk, since a second statement added later would run unconditionally. I am wrapping each body in braces rather than restructuring into ternaries or inverted conditions. That keeps every condition, comparison and return value exactly as it is, so the change carries no behavioural risk.

Edge cases are unaffected: an item whose delimiter is at index 0 is still skipped, and a missing or extra date part still yields null. Other files in this change probably get the same brace treatment, and I should check them for the same pattern. Existing tests should still pass. If coverage is thin, I would pin down null and empty inputs, a single-sided date range, and a line entry with a leading delimiter, so that it is clear nothing shifted.